Direct mail is getting a set of Nitor-specific status controls in their own Nitor namespace under the DirectMail edit folder. Once those land, the factory here should still build the existing Nitor direct address editor for Nitor partners, for all three kinds of record it handles.

This factory lives in the cyviRix.Prm.Client.UI.PrmGeneralControls.Edit.DirectMail namespace. Its three overloads take a sender direct address, a provider integration partner, or an integration partner direct address. For a partner where IsNitor is true, each one returns new Nitor.NitorDirectAddressEdit(...). That short Nitor name works today only because C# walks outward from DirectMail and finds the Nitor namespace beside it under Edit. The new status and request classes will live in a Nitor namespace directly inside DirectMail. That nearer Nitor will be found first, and it has no NitorDirectAddressEdit, so the three calls will stop compiling.

I will write the type as Edit.Nitor.NitorDirectAddressEdit. That is the smallest name that still points past the new sub-namespace. The fully qualified name or a global:: prefix would also work but are noisier here. A using alias could later be shadowed in the same way. I should check that nothing inside DirectMail is named Edit, or the qualifier would break too. A build is the main check. A simple test should also confirm that each overload still returns a NitorDirectAddressEdit for a Nitor partner and null when no branch matches.